Several methods in the serial-port instrument code use cryptic local variable names such as pp, ll, ii, xx_prior, eli, rt, st and fe. These names make the directory-listing parser, the Bluetooth port check and the set-clock routine hard to read and review. Anyone changing how instrument replies are parsed first has to work out what each variable holds. The locals should get descriptive names that say what they contain. Behaviour must stay exactly the same: the same commands are sent, the same replies are read and parsed, and the same values are returned. This is a readability cleanup only.

The Bluetooth check loops over WMI serial-port entries. It stores the PNPDeviceID string in pp and tests whether it contains "BTHENUM" when the DeviceID matches the port name. The directory-listing routine declares ll, ii and xx_prior. xx_prior is really just the most recently read line. It reads lines until one contains "bytes", which returns true, or until a line splits into whitespace-separated tokens whose second token parses as an integer with thousands separators. From that line it keeps reading. It skips "<DIR>" lines and stops at a blank line. Each remaining line becomes a FileStats with name, size and an optional one- or two-token date. The set-clock routine formats the time into eli and sends "SC " plus it. It reads a blank line and then the reply into rt. It finds the first digit position st, and if the 19 characters from there equal eli, it returns eli. If not, it retries with a two-digit-year format and checks whether the third line it reads, fe, starts with "Current Date/Time".

None of this is wrong. The trouble is that the names say nothing. xx_prior suggests "the previous line", but it is the current line every time it is used. ii is the parsed size and is only there to satisfy the TryParse out parameter. eli holds the formatted time text, and st is the index of the first digit in the reply.

I'll rename each one to match its content: pnpDeviceId, fields, size, line, timeText, reply, digitIndex and dateTimeLine. I'm keeping the method structure, the literal strings, the comparisons and the order of ReadLine calls as they are. I considered pulling the repeated split-and-build-FileStats logic into a helper, or folding the two date-format attempts into a loop. Both would change control flow in code that talks to real hardware, where the exact number of ReadLine calls matters. So that work stays out of this change. Renaming in place keeps the review trivial.

The edge cases are all about making sure nothing shifts. size is written by TryParse and then never read. It stays as an out target so the parse still acts as the gate for leaving the first loop. line must stay initialised to null and declared before the try block, because both loops share it across iterations. The header loop leaves the first file line in it, and the listing loop then consumes that line. timeText is reassigned for the second format, and the second branch must return that reassigned value, just as eli was. The bound checks digitIndex < 20 and digitIndex + 19 <= reply.Length need to stay character-for-character identical. The same goes for the Substring(0, 17) comparison. I'll also leave numFiles, index_numFile, timeout_save and port alone.

These are locals only, so nothing outside the methods can see them. I still need to check that none of the new names collide with a field or parameter in the enclosing methods, such as a field named line or size. A collision would either shadow the field or fail to compile. A full project build will show a parameter conflict, but not a shadowed field.

Since behaviour is meant to be identical, a test with a fake port should pin down the existing outputs. The listing parser should still skip "<DIR>" entries and stop at a blank line. It should produce a two-token date when four fields are present and leave Size empty when only a name is present. It should still return true as soon as a "bytes" line appears during the header scan. For the clock setter, a reply whose digits start within the first 20 characters and match the first format should return the four-digit-year string. A reply that fails that check but has "Current Date/Time" on the third line after the second command should return the two-digit-year string. A run where neither path succeeds, or where a read throws, should leave the method's result exactly as it is today.